Several test fixtures each carry their own copy of the helper that steers the game cursor onto a viewport point, and their own copy of the code that pulls GUIText strings off the screen. The copies have drifted apart. One map click moves the mouse only once before clicking. Each of these should exist once, shared by every test, so the fixtures behave alike and need fixing in only one place.

In this fixture a private static Aim does the aiming. It scales the viewport offset by 0.1 times GameSettings.main.cursorSensitivity, corrects the vertical part for the camera's aspect ratio, and repeats a move-and-run-for-0.05s cycle eight times so the cursor settles on the point. WalkTo relies on it. Another fixture's ClickAt repeats the same arithmetic but moves only once and steps a single frame before clicking, so it may not land when the cursor lags. Screen-text parsing is also copied: there is a private Texts in one fixture, inline substring code in another, and a looser "contains" check in Shown.

I am moving Aim into the shared base test class as a protected static method. This fixture drops its copy and WalkTo keeps calling Aim with no change. ClickAt switches to Aim, and in doing so picks up the iterative settling. I am adding a protected ScreenTexts alongside it, and the other fixtures switch to it. Existing walking, clicking and dialogue tests should still pass. ClickAt's click should now land reliably.